When a player picks a level on the world map, the entry screen shows only the level's name, for example "Forest I". Players can't tell whether a level suits their party. The entry screen title should also state the suggested character level, so players can judge difficulty before starting.

This battle test boots the device and starts a battle from the town. It selects forest_1 on the world map, shows the EnterLevel panel and checks that its `_name` UILabel reads "Forest I". The test then attacks, leaves, and checks for the skeleton, the battle summary and the town player. That substring assertion, which includes the closing quote, pins the bare level name. Once the entry panel includes the recommended level, the assertion has to change, or it will fail against the new title text.

The level-entry UI now formats the title from the level name plus its suggested level. I expect "Forest I (level 2 suggested)" for forest_1, and the assertion should pin that full string so the format and the value are both covered. Where the suggested level comes from, and which code builds the label, still needs a look elsewhere; this test file only changes its expectation. The later checks for characters, the summary and town return stay the same.